If the saved settings file has a Port, Interval or Concurrency value that is not a valid number (a typo, a blank value, or a hand edit), loading it currently turns that setting into 0 instead of leaving the normal value. A port or interval of 0 makes the tool fail in confusing ways. An unreadable number should instead leave the setting as if the line were absent. This applies to both the client settings and the server settings.

Both config loaders walk the file line by line, split each line on the first '=', and for the numeric keys call int.TryParse with the field itself as the out target. TryParse always writes its out argument, and on failure it writes 0. So a line like "Port=" or "Interval=abc" wipes the default that was set before the loop. That affects Port, Interval and Concurrency in the client loader and Port in the server loader. The Secret branch already guards against a bad value by only assigning when the decrypted string is not blank. The numeric branches need the same treatment.

The fix is small. I parse into a local and assign the field only when TryParse returns true. I considered resetting the default after a failed parse, but that would mean repeating each default inside the loop. Assigning only on success avoids that duplication and reads the same way for every key. One detail comes with the existing "last line wins" rule. For a repeated key, an invalid later line now leaves whatever value is already there, which is either the default or an earlier valid line. I'll extend the comment to say that an unparseable number keeps the default. Values that do parse, including negative ones, are still taken as they are. This change adds no range checking.

A test should write a settings file with non-numeric values for Port, Interval and Concurrency and check that each one loads as its default and not as 0. A similar case should cover the server's Port. It is also worth checking that a valid number still overrides the default.